A run currently has only one area, the Pilgrimage Path, and it has no rest site. When the player takes the exit of that area's last zone, there is nowhere to go. The run should continue into a rest site with a merchant, a monster shrine and a portal, and that portal should lead into the first zone of a second area, the Forbidden Fortress. This gives the run a proper progression between areas.

Right now the setup registers three scenes: Pilgrim's Rest, exploration and tutorial. It gives the SceneLoader an AreaOrder holding only EArea.PilgrimagePath, with that area's AreaData carrying an empty RestSiteScene. The loader therefore has no rest site to send the player to and no next area to continue into. I think the fix belongs in the loader's own data rather than in special handling around the last exit. The loader already supports a rest site scene per area and an ordered area list, so I can register a rest site scene builder under GameScenes.RestSiteScene and point the Pilgrimage Path's RestSiteScene at it. I also append EArea.ForbiddenFortress to AreaOrder, with its own AreaData whose LevelBiome is ExploreBiome.ForbiddenFortress.

The fortress is now the last area, so I leave its RestSiteScene empty, the same state the Pilgrimage Path was in before. What the loader does after the final area still needs a look. ExploreBiome must become able to build a second biome with its own name and LevelID, and it has to be cleared in Reset alongside the first, which the existing Reset() call here already covers. The rest site builder reuses the exploration scene, paints a premade map, and wires up the merchant, the shrine and an exit into RestSiteScript.

A test should walk through both Pilgrimage Path zones and land in a scene of type RestSite with a premade map and a stocked merchant, while the game is still in the exploring state. Taking the rest site's portal should then return the player to an Exploration scene in the next area. Existing tests that expect exactly one exit portal probably need to ignore null entries, since unused portals get removed.